The local variables holding the airline ticket resource codes are named as if the codes carry a random suffix. They are actually fixed strings, "AirlineTicket1" through "AirlineTicket4", so the names mislead anyone reading the soft-currency spend logging. The names should describe the codes accurately, and behaviour must not change.

Today the method builds buyableSelectionCodes from strBuyWithSCKey plus four locals named airlineTicketWithRandomCode1 to airlineTicketWithRandomCode4. Those locals are plain constant strings, "AirlineTicket1" through "AirlineTicket4". Nothing random is involved, so the "WithRandom" part of the names suggests generated or varying codes that don't exist. The nearby comment says only these codes count as soft currencies for spend logging, and a misleading name there makes it easy to misjudge which resources get logged.

I'm renaming them to airlineTicketCode1 through airlineTicketCode4 and updating the list initializer to match. The string values, their order, and the foreach over buyableSelectionCodes stay the same. I'm not changing them to constants or a loop-generated list, because this is a naming fix only. These are method locals, so probably nothing outside the method refers to them, though a quick search for the old names is worthwhile. There's no behaviour to test beyond the existing logging of spends for these five codes.